When a page background, text, fill or stroke colour has been set to a custom colour through "More colours...", reopening the accessibility settings dialog shows that box with no selection, so the saved custom colour does not appear. If the user then opens "More colours..." and cancels, the custom choice is not kept as it should be. Each box should come back showing its saved custom colour, and a cancelled pick should leave both the selection and the saved setting on that custom entry. The colour picker should also be released after each use.

The saved index for each colour box (BackgroundColourIdx, TextColourIdx, FillColourIdx, StrokeColourIdx) is applied on load by setting SelectedIndex inside a try with an empty catch. Each box holds the ButtonColors entries followed by "More colours...", and a picked custom colour is stored one index past that, at the index the comment calls 41. A freshly built dialog has no custom entry yet, so setting SelectedIndex to 41 throws. The catch swallows the exception and the box is left with no selection. The cancel branch of the colour-picker handler then probably tries to restore a selection that does not exist. It needs a look, but that is likely why the custom choice is lost after a cancel.

I'll keep the existing try blocks. Before each assignment, if the saved index is greater than ButtonColors.Length, I add one placeholder item so that the custom slot exists. The value 999 is what I use; I still need to check how the draw and selection code treat that item. The condition is a strict greater-than, so a saved "More colours..." index adds nothing. Any index beyond the custom slot still throws after the one extra item is added, and it is swallowed as before. I need to confirm that reselecting the custom entry does not overwrite the saved custom colour. I'll rewrite the comment to say this.

The ColorDialog in the "More colours..." handler is never disposed. I'll dispose it in both the OK and cancel branches rather than restructuring the whole if/else into a using block. A test should save BackgroundColourIdx as ButtonColors.Length + 1 and open the dialog. It should then pick "More colours..." and cancel, and assert three things: no exception is raised, the box's SelectedIndex stays at the custom index, and the setting is unchanged after OK.